The camera-drag code keeps a counter whose name, TotalPixelsTraversed, says it measures pixels. It actually counts mouse-move events during a drag, and a comment has to warn readers of that. The counter decides when the eased phase of a drag ends, when drag tracking takes over, whether a release starts a fling, and which stored position the fling uses. Because the name is wrong, the logic is easy to misread and risky to edit. Please give the counter a name that says what it counts. Drag, easing and fling behaviour must not change at all.

Right now `TotalPixelsTraversed` goes up by one on every mouse-move event while the viewport is captured. The comment in `CameraDragMove` admits this: it counts move events, not pixels. The counter is read in several places. In `Draw`, the easing toward `TargetCameraAngleX`/`TargetCameraAngleY` runs only while it is below 15. `CameraDragMove` updates the targets while it is at most 15. At exactly 15 it copies the current angles into `currentCameraXPosition`/`currentCameraYPosition` so the image can follow the finger. Its parity decides whether the move position goes into the `_even` or `_odd` slots. On release, a value above 15 triggers the fling, and the parity picks which stored position the fling delta uses. The counter is then reset to 0 so the next press starts in the eased phase again.

The problem is only the name. The thresholds look like distances, so a reader may expect the eased phase to end after the pointer travels some distance. In fact it ends after a number of input events, however far apart they are. The correcting comment helps, but it is easy to skip, and every other use of the name repeats the wrong idea.

I could make the name true by counting real pixel distance instead. That would change behaviour. The parity handling for the even and odd position slots depends on a step of exactly one per move event, and summed distances would break it. The length of the eased phase would also shift with pointer speed. The task is to keep behaviour as it is, so I rename the field to `DragMoveCount` and leave every comparison alone. Keeping the old name and adding more comments is the other option, but the comments would keep fighting the identifier.

I must keep every bound exactly as it is: `< 15` in `Draw`, `<= 15` and `== 15` in `CameraDragMove`, the `% 2 == 0` checks in both the move and up handlers, `> 15` before the fling, and the reset to 0. The `Draw` check uses `< 15` and the move handler uses `<= 15`. That is a mismatch in the current logic, but it belongs to a separate review, and this rename must not quietly change it. The increment must stay outside the `<= 15` block so it runs on every captured move. The field's initial value of 0 stays as well.

Besides the declaration and its uses, I'll shorten the comment in `CameraDragMove`. With the new name, the warning about pixels is no longer needed, so it can just say the first 15 move events only set targets that `Draw` eases toward. The comment about recording the finger position mentions the counter by name, so it gets the new name too. The inline trailing comments still talk about "the FIRST 15 pixels dragged" and dragging "15 pixels". I'm leaving them this time, but they are misleading in the same way and need a later look. The field is private, so there are probably no uses outside this class, but I'll search the project to be sure nothing else refers to the old name.

A test should confirm that behaviour is unchanged. Easing should stop after 15 move events, even if each event moves only one pixel or many. The snapshot into `currentCameraXPosition` should happen at the sixteenth event. Releasing after more than 15 events should set fling targets using the slot chosen by the counter's parity. Releasing after 15 or fewer should not. After any release, the next press should start again in the eased phase.